The hand-maintained partial parts of the PostgreSQL-family parsers (PlPgSql, PgSql, RedShift SQL and RedShift PL) no longer build against the current language-service API. Each one names the syntax-error recovery mode and the node visibility state differently, some declare the shared empty check and phrase arrays again, and some pull in a namespace the others don't. I want these partial parts to compile cleanly and to act the same way in every dialect: lookahead tokens confirmed, cached predicates cleared at the top level, and nodes created visible, all under the one recovery mode that is meant for it.

In the PlPgSqlParser part, the exit path of every rule clears `synpredHelper` when `backtracking == 0` and `recoveryMode == SyntaxErrorRecoveryMode.Sync`. Each optional-clause decision calls `ConfirmLookAheadTokens(-1, true)` in its else branch under that same Sync test. The dmlCondition-area rule opens its node with `CreateNode(2, false, VisibilityState.Managed)`. The sibling parts guard the same logic with other names: `TryToCaptureConstruction` in RedShiftSqlParser, `Exact` in RedShiftPlParser and `Dynamic` in PgSqlParser. RedShiftPlParser also uses `VisibilityState.Full`. It seems unlikely that one enum has all these members. More likely each part was written against a different snapshot of the API, which is why they no longer build together. The mode that actually means "confirm lookahead and clear predicates" is `SyntaxErrorRecoveryMode.Full`, and the visibility state for a normal node is `VisibilityState.Visible`.

So I replace every recovery-mode test in this file with `SyntaxErrorRecoveryMode.Full` and change the node visibility to `Visible`. I keep the conditions exactly as they are otherwise. The clearing still happens only when `backtracking == 0`, so nested speculative parses keep their cached results. The confirm call is still made only in the else branch, after the alternative has been rejected. I don't add a new mode or map the old names onto the new one, because that would keep four spellings of one idea alive. Using one existing member gives all four dialects the same behaviour. Where the code needs it, I write the unqualified name rather than `Devart.DbForge.SyntaxErrorRecoveryMode`, to match the style of the other parts.

Next come the declarations. `CHECK_ARRAY_EMPTY` and `PHRASE_ARRAY_EMPTY` are declared in this part, and `PHRASE_ARRAY_EMPTY` is also declared in the RedShift and PgSql parts. These are static readonly fields. If they are also declared in the generated half of the partial class or in `PgSqlParserBase`, this part either fails to compile or hides the inherited field. I'll delete them here and rely on the shared definition. I still need to check where that definition lives and that it is initialized before any rule reads it.

`using Devart.DbForge.Interfaces` goes away as well, since nothing in this part should need it. I'll also put a single line at the top of the file listing the namespaces all these parser parts use (PgSql, LanguageService, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and Antlr.Runtime.Collections, among others). Some of those duplicate existing usings further down, such as `System` and `Antlr.Runtime`. That only causes a redundancy warning, which is acceptable for now, though it could be cleaned up later. PlPgSqlParser already sits at the top level. The PgSql and RedShift SQL parts are losing their `namespace Devart.DbForge.LanguageService.PgSql` wrapper, so all the parts end up consistent. I still need to check that each partial's other half is declared in the same namespace, or the halves will split into two classes.

The comments are a loose end. They still say "Sync recovery mode", "exact mode" and "dynamic recovery mode", and they will be misleading after this change. I'd like to reword them to Full, either now or right after. The remaining parts that aren't touched here need the same treatment, so I'll search for the other old member names across the solution.

For tests, the first thing to pin down is that the solution builds. Beyond that, a parse run in `SyntaxErrorRecoveryMode.Full` over PL/pgSQL with an incomplete optional clause should confirm the lookahead tokens, so that a later error is reported at the correct position. At backtracking 0 the predicate cache should be empty after each rule, while a speculative parse keeps its cache. Nodes from the affected rule should come out visible in the syntax tree. I'd run the same input through the RedShift and PgSql parsers to check that all four dialects now behave the same.